The error-message mapping in the presentation services gives its token-failure case a pattern variable named `te4`. The name says nothing about what it holds and reads like a leftover counter. The same opaque short names show up in the eID token view model: `format` for an issuer, `nb`, `ur`, `cr`, `capValid`, and a list called `done` that holds every step row. These should be renamed so the code says what each value is. The behaviour must not change.

In the message service, the switch over the caught exception has a case for `EidTokenException`. It binds the exception to `te4`, then switches on its `Error` to pick a localized string. It adds the tries-left count for an incorrect PUK, and for unmapped errors it falls back to a CKR hex code or the error name. The logic is fine. The name `te4` looks like one of a numbered series and hides that this is the eID token exception. I'll rename it to `ete` in the case label and at every use: `Error`, `TriesLeft` and `ReturnValue`. `text4` is only a local result that gets returned, so I leave it alone rather than rework the whole switch.

In the view model the same cleanup applies. `FormatIssuer` returns an issuer, so the local becomes `issuer`. `nb` holds a certificate's `NotAfter`, so it becomes `notAfter`. The two `PinRange` results become `unblockRange` and `changeRange`, since two short, near-identical names invite mix-ups. `capValid` becomes `validTill`. In `Steps`, the list holds every row, not only finished ones, so `done` is misleading and becomes `rows`.

Each name has to be updated at every use. That matters most inside the switch arms and the `CanUnblock` and `CanChange` conditions, where one stale reference would either fail to compile or, worse, bind to a name in an outer scope. A new name also must not clash with an existing member. Tests only need to confirm that behaviour is unchanged. The token error messages, including the PUK tries-left suffix and the CKR fallback format, should come out identical. The PIN-form enablement should also be the same.